Temporary table names built for a dimension can collide. Two builds for the same dimension that start in the same millisecond of a second get identical names and clash. Names need to differ between calls so concurrent or repeated builds don't trip over each other's temp tables.

Right now the temp table name is "temp" plus DimensionId, plus rNum.Next(), plus milsecondStr. rNum is built as new Random(0), so Next() returns the same value on every call. The random part therefore adds nothing. The only things that vary are the dimension id and the current millisecond, which runs from 0 to 999. Two builds for the same dimension whose clocks land on the same millisecond value will produce the same table name. That holds even when they are seconds apart, if the earlier table still exists.

I'll seed the Random from Guid.NewGuid().GetHashCode(). Then each call gets an effectively random seed, and Next() actually varies. Leaving Random unseeded isn't enough, because the older .NET default seed is time-based, and two instances created close together can get the same sequence. The rest of the name stays as it is. I still need to check whether the non-Oracle branches build names the same way and whether a longer name could exceed a provider's identifier length limit. A test should build two names for the same dimension in the same millisecond and confirm they differ.